When every renderer of the disaster controller button sits at the same x position, the left-to-right alpha fade divides by zero and sets a non-finite alpha. Those renderers should simply show the button's base alpha, so the fade never corrupts the button's appearance.

The fade code finds minX and maxX across the renderers. For each renderer it scales the base alpha by a factor from one to five, based on where its x sits between minX and maxX, then clamps the result to [0, 1]. The existing comment already notes the flaw: when all renderers share one x, intervalX is zero and the division gives a non-finite value. With the numerator also zero that is 0/0, which is NaN. Math.Max and Math.Min on NaN are not a reliable guard, so the renderer can be handed NaN.

The fix I want is to skip the multiplier when intervalX is not positive, so each renderer keeps the base alpha and still goes through the clamp. I check intervalX > 0 rather than testing it for equality with zero, which also covers any odd negative case. I prefer this over substituting an epsilon, because a fake width would push every renderer to the left-edge factor of five. A test should place all renderers at one x and assert each gets the clamped base alpha. A second test should check that spread renderers still get the same left-to-right fade as before.